The serializer methods in the partial AlvoTra type model give the local that holds a message's error code a different name in each method. Here it is varerror_code, and elsewhere it is c, val, __value or selectedValue_0. That makes the near-identical writers harder to read, compare and review. Every such local should use one clear name. Behaviour and wire output must stay exactly the same.

In this writer for UpdateSkillRepl, a.error_code is read once into a local called varerror_code. The switch that maps each ErrorCode member to its wire number tests that local, and the default branch passes it to ProtoWriter.ThrowEnumException. The name is awkward, and the sibling writers call the same local something else in each one. I'm renaming it to errorCode, which is the name I'm using in the other writers too. I'm keeping the single read into a local rather than referring to a.error_code directly in the switch and the throw. The comments rely on both places seeing the same value, even if the property computes it.

This is a pure rename. The three uses are the declaration, the switch subject and the ThrowEnumException argument, and all three have to change together. Any one left behind is a compile error, so nothing can be missed quietly. The header ordering, the case table and the extension-data append stay as they are. A test should confirm that the bytes written for a few ErrorCode values are unchanged. It should also check that an undefined value still throws and still reports the rejected value.